Pressing Play has its own copy of the code that loads the saved set of characters who already chose a movement option. It should use the same loading path as the existing lookup, so the two cannot drift apart and a save never drops other characters.

Today OnPlayButtonClicked checks whether s_hashMadeMovementChoiceWithCharacters is null. If it is, it loads the set from SaveLoadManager under c_strMovementChoiceMadePerCharacterKey, with an empty HashSet as the default. It then adds m_strCharacterName and saves. The load matters: without it, the save would overwrite the stored set with just this one character. bHasCharacterMadeMovementChoice probably does the same lazy load. Keeping the logic in two places means a change to the key or the default in one would silently break the other. So I'll call the lookup for its side effect and ignore its boolean result, instead of pulling out a new helper for such a small case.

Before relying on this, I need to confirm a few things about bHasCharacterMadeMovementChoice. It must always leave the static set non-null. It must use the same key and the same empty default. It must not return early before loading, for example on an empty or null m_strCharacterName, because the Add that follows would then hit a null set. A test should start with a saved set that holds other characters, skip any earlier lookup, and press Play. It should then check that the stored set keeps those characters and also includes the current one.